In the login page code, the local variable holding the signed-in user's record is called `model1`. The name says nothing about what it holds, and that makes the login flow harder to read and maintain. It should get a descriptive name, and login behaviour must stay exactly as it is.

After a successful login the code builds a `UserData` object from the response (`Msg`, `Status` and more) and stores it in a local named `model1`. It then calls `dbhelper.DeleteAllUserData()` and passes that local to `dbhelper.AddUser`. The name is generic and reads like a leftover placeholder. I'm renaming it to `userData`, which matches its type and the way other pages refer to the stored user. The same cleanup is going through the other views: the refund page's `data` helper, the complaint page's `m`, the booking seat variables, and the history list.

This is a pure rename. The only places that use the local are its declaration and the `AddUser` call, so those are the only two spots to change. The clear-then-add order stays as it is, and so do the settings block and the exception path described in the existing comments. I still need to check that no field or other local in this method is already named `userData`, or the rename would clash. No new tests are needed; an existing login test should behave identically.